The command executor that deletes connections on block pins and chart interface pins identifies domain objects by their type. Today it uses the older DCC-local type identifiers: UBlockPin, UChartInterface and UConnection from DomainModelTypes. Other parts of DccLogic are moving to the shared domain object identifiers that the FunctionCharts logic interfaces publish. This file should make the same move, so that every type check in the codebase uses one consistent set of identifiers. Deleting connections must keep working exactly as before for pins, interface pins and their assignments.

This executor branches on the kind of domain object in two places. One is the check that decides whether a delete is possible. The other is the execution path. If the object is a UBlockPin type, it wraps it in a UBlockPin. If it is not a UChartInterface type, it bails out, returning false in the check and NotHandled in the execution. A third place walks connectableObject.GetIOAssignments() and returns false as soon as an assignment is not a UConnection. All three checks use DomainModelTypes constants. Sibling code is switching from ESClassId, DataTypes, ESUIntClasses and CfcPartition constants to DomainObjectIds.*.Type. Elsewhere, ESUIntClasses.Parameter becomes VariableMember and Placeholder becomes IOVariable, so the mapping here follows the same pattern. UBlockPin corresponds to DomainObjectIds.VariableMember.Type, UChartInterface to DomainObjectIds.IOVariable.Type, and UConnection to DomainObjectIds.IOAssignment.Type.

I only swap the identifiers and leave the control flow alone. It is tempting to tidy the nested else/if or to use the integer-cast IsTypeOf overload seen elsewhere. But keeping DomainObjectTools.IsTypeOf with the new constants keeps this purely a change of identifiers. I need the using for Siemens.Welrator.FunctionCharts.Logic.Interfaces to bring DomainObjectIds into scope. I should also check whether DomainModelTypes is still used anywhere else in this file, in case a using can go.

The risk is that the new IDs do not match the old ones one to one. For example, VariableMember might also match objects that were never UBlockPin, or IOVariable might cover more than chart interfaces. If so, more objects would be treated as deletable. A test should cover four cases. Deleting connections on a block pin and on a chart interface pin should still succeed. A pin without connections should still report nothing to delete. An object of any other type should yield NotHandled or false. An assignment that is not an IOAssignment should still abort.